The pass, kick and geometry logic is written out in several places that each carry their own copy. The player-command code and the game system each keep their own list of which shot types count as passes, and these lists can disagree. The kick handler also computes the offside line inline, and the command code has its own rotation helper and its own distance calls. A pass should be classified the same way for stats, target player and offside, and each rule should live in one place. Behaviour should stay the same, and the duplicate code should go.

Today `PlayerCommands` decides whether a kick is a pass by calling `IsPass(bc.shotType)` when the shot is released. It then passes `bc.shotType` into `system.OnKick`, and `OnKick` runs its own check against a list of types: normal, through, target, wall and shot pass. These are two definitions of the same rule. If one gains a type and the other doesn't, `si.passOwner`, `si.targetPlayer`, `own.stats.shots` and `_lastKickPass`/`_passPoint` will disagree about the same kick. I want a single answer, read from the ball: `ball.isPassShot`. With that, `OnKick` no longer needs the type argument and becomes `OnKick(own)`. I also need to check for any other caller of `OnKick`.

There is an ordering detail. `isPassShot` probably derives from the shot info's type, so I read it only after `si.shotType = bc.shotType` has been set. If I read it earlier, the kick would be judged by the previous shot's type. I need to confirm that `si`/`shotInf` is the same object the ball reads from. `OnKick` writes `ball.shotInf.lastTouch`, which suggests it is.

`OnKick` also computes the offside line inline. It walks the rival team's players and keeps the two largest local x values from `p.zone.ToLocal`, both starting at -99, and uses the second-largest. I am moving this to `p.pm.OffsideLine()` so other code can ask the same question. That method has to keep the same result: the second-deepest rival in the kicker's zone frame, and the same -99 fallback when the rivals are too few. Otherwise offside calls shift quietly.

The private `Turn` helper in the command code rotates a vector by degrees about the origin. `Geom.RotatePoint(v, Vector2.zero, deg)` should do the same thing. I have to check that it takes degrees and not radians, and that it pivots correctly. The random spread in `MakePass` and the deflection after a touch are symmetric, so the direction of rotation matters less, but the unit matters a lot. The deflection normalizes the ball velocity; a zero velocity gives a zero vector either way. For distances, `own.Distance(target)` is already used in the same method, so `Lofted`, `MakePass` and the through-pass check on `tp` can use it instead of `Vector2.Distance` on `position2d`. On the controller side, `Distance(BasePlayer)` can go through the `Vector2` overload, and the `_ball` backing field can become an auto-property. The comment there explains why it stays a property and not a public field.

For tests, I want to pin down a few things. Each pass type and at least one non-pass type should give matching `passOwner`, `targetPlayer` and shot count, plus the same `_lastKickPass` and pass point in the game system. The offside line should be checked with a known arrangement of rivals, and with very few rivals. Pass aim error should stay inside the degree bound that `MakePass` computes.